The startup, procedure-lookup and for-loop code in the Root class is hard to follow. Many locals are throwaway copies or array aliases. In ForControl, the names condpos, scpos and mrctype are each reused for unrelated things: a frame depth, a packed line/position value, and the loop phase. Readers keep misreading which frame or phase a line refers to. I want these routines tidied so each value has one clear meaning and unused locals are gone. Observable behaviour must not change: the same frames, the same stored for-loop positions, the same error codes and the same trace output.

In ForControl, one variable carries two meanings. condpos first holds the current frame index, which is read from parameter[38] before it is incremented. Later it holds packed positions (nctPos plus nctLine times TENTHOUSAND). In the condition branch it holds the new depth again. mrctype holds either a line-times-TENTHOUSAND offset or the value of ftphase. scpos is just the top frame index after the second push. p only ever holds "null", and in Initialize s only holds "". Elsewhere, GetProc copies the parameter array into ve just to read ve[5], and Initialize routes "Main" through baseprocnam. None of this is wrong, but it hides what each statement does.

My plan is to give each role its own name and inline the single-use temporaries. The frame index becomes depth, the top index after the second push becomes topdepth, and the ftphase copy becomes phase. The packed positions for ftinitbegin, ftinitend, ftdecisionbegin, ftdecisionend, ftincbegin and ftincend get written directly, using nctPos plus nctLine times TENTHOUSAND, with minus one where the code already subtracts one. Addition is associative here, so nctPos + (line*T - 1) equals nctPos + line*T - 1. I could instead add a small helper for the packed position. But it appears only in this method, and the original expressions already show exactly what is stored, so inlining keeps the change mechanical.

Ordering needs care. ftinitbegin must still be computed after the original frame at depth has been moved past the loop. It reads the copied frame at parameter[38], which is depth+1 at that point, not depth. The rewrite keeps the same statement position, so it reads the same frame as before.

The redundant reassignments of info can go. In the condition branch, info is set to Tools.comVector.parameter, incremented through info[38], then set to the same array again. Likewise, ve in GetProc is only an alias. Removing these is correct only because parameter is probably a plain array field handed out by reference, not a property that returns a copy. The existing code already depends on that: it writes info[38] and then reads Tools.comVector.parameter[38]. I still want to glance at ComVector to confirm before relying on it.

The in-place compaction loop that drops V:, D:, S: and A: entries loses its name and element temporaries. I need to check the case where s equals e. The source is read before the destination is written, so the direct assignment is harmless there, as it was before. In the statement loop, the skip-space step that advances nctPos by one becomes a single self-increment, with the same effect. The local n stays declared in ForControl. After these edits it is no longer assigned, and that is harmless. The local string v becomes key in the statement-mode branch, which matches how GetProc names the same kind of lookup key.

For tests, behaviour should be identical, so I would pin down observable state rather than internals. For a for loop with all three header parts, with an empty init, with an empty increment, and with both empty, I would check the values of ftinitbegin, ftinitend, ftdecisionbegin, ftdecisionend, ftincbegin and ftincend, including the zero sentinels. The trace printed when parameter[5] is 187 makes this easy to compare. I would also cover the depth-overflow paths that report 187004, 187010, 187011 and 187012. The procHis trace from GetProc when parameter[5] is 185 should be unchanged, and nctName[0] should still be "Main" after initialisation.